The match test never checks the bots' casts. The server can send fields, such as a team's circle cast from a worm, and flyers, such as a fire arrow. Nothing confirms that these reach the client as live objects with their controllers, or that a flyer actually travels. The test should also stop failing when no star happens to lie within the worm's forward cone. Coverage of the cast objects matters because a broken prefab or a missed update would otherwise go unnoticed in the match scene.

Today the star-chasing step filters the stars to those within 30 degrees of the worm's heading, then orders them by distance and takes First. If no star lies in that cone, First throws on an empty sequence and the test dies for reasons unrelated to what it checks. I'd rather keep the preference than drop it. I'll order by whether a star is in the cone, as a 0/1 key, and then by distance. A star ahead still wins, and when none is ahead the nearest star is chosen instead of an exception.

After the score assertion I want to see the bots' casts. For a field, I'll wait up to 30 for a Field whose GameObject exists and carries a FieldController, with a nonzero TeamManager.teamId and a nonzero FromUnitId. That ties it to a team and to the worm that cast it, not just any field. For a flyer, I'll wait up to 30 for one with a FlyerController, record its X and Y, and then require either coordinate to change within 2. That proves it flies on and does not merely sit where it spawned. I capture the flyer inside the Until lambda, so the later checks use that same instance.

The scene setup needs prefabs the test can instantiate: Perfabs/Field with a FieldController wired to its sprite, Perfabs/Flyer, and the effect prefabs for the black hole, silence and fire arrow. I'm registering those alongside, and updating the scene's header comment to list field and flyer. Whether the bots really cast within 30 still needs a look at their logic.